The remote Exchange PowerShell connection code has a misspelled local variable, `wsmanConnecionInfo`, and a cryptic one, `ss`, for the password's SecureString. They hurt readability and searchability. The names should be corrected and made descriptive, and the connection behaviour must stay exactly the same.

The method builds a PSCredential when a user name is given. It copies each character of the password into a SecureString held in `ss`. It then creates a WSManConnectionInfo against the Exchange PowerShell schema, sets Kerberos authentication on it, and passes it to RunspaceFactory.CreateRunspace. The variable holding that connection info is spelled `wsmanConnecionInfo`, missing a "t". Anyone searching for "Connection" will miss it, and `ss` says nothing about what it holds. I rename them to `wsmanConnectionInfo` and `securePassword`.

Both are locals, so no caller or signature is affected. Every use inside the method has to change together: the AppendChar loop, the PSCredential constructor, the AuthenticationMechanism assignment and the CreateRunspace call. Missing one would be a compile error, so the build itself confirms the rename is complete. Logic, the schema URI and the Kerberos setting stay as they are, so no new test is needed. Existing connection tests, if any, should pass unchanged. Other files changing alongside probably need their own check for the same misspelling.